Model classes in GarlaDor.Model call the module check through the long GarlaDor.ModelInternal.ModelModuleManager path, and one rebar splitter class even goes through a Structures.ModelInternal namespace. The rebar mesh create and modify paths should use the same shorter module-check entry point the rest of the model code is moving to, so callers stay consistent.

Right now the rebar mesh create and modify methods call GarlaDor.ModelInternal.ModelModuleManager.CheckModules with REBARMESH before they build a dotRebarMesh_t. The same fully qualified call is repeated in the rebar group, load area and load group classes. The splitter is the odd one out: it reaches its module manager, struct type and DelegateProxy through Structures.ModelInternal. I want a single ModuleManager.CheckModules entry point that every model class can reach from inside GarlaDor.Model. That way no class has to spell out the internal namespace, and the splitter cannot drift onto a different path.

In this file it is a plain name swap. The enum argument stays the same, the check still runs before the struct is built, and SelectInstance still skips it. I still need to confirm that ModuleManager resolves to a type in GarlaDor.Model and forwards to the internal check. A test should pin down that creating or modifying a rebar mesh still triggers the REBARMESH module check before the native call.